The FTP transport misbehaves in four ways. A liveness ping that hits its own timeout throws a cancellation instead of reporting "not alive". After a remote directory is deleted, a later upload into the same path fails because the transport still thinks the folders exist. FTPS with no port set defaults to 990, but our FTPS is explicit TLS and is negotiated on 21. Server timestamps break when the measured clock offset goes past the range DateTimeOffset accepts, and an unknown (minimum) time breaks too. Each of these should behave sensibly so that syncs stay reliable.

The ping links the caller's token into a timeout source and calls `IsStillConnected`. It then rethrows every `OperationCanceledException`, and that includes the one raised when the ping's own timeout fires. So a slow server looks to the caller like a cancellation, not a dead connection. I'll narrow the rethrow with `when (ct.IsCancellationRequested)`. Only the caller's cancellation then propagates, and a timeout falls through to the general catch, which returns false. The SFTP and WebDAV pings need the same filter.

`_provisionedDirectories` caches the directories already created, so an upload can skip creating them again. Deleting a directory currently leaves its entries in that cache. A later upload into "sub/deep" then skips the mkdir and fails. After a successful RMD I'll remove the resolved path and everything under `resolved + "/"`, compared case-insensitively to match how the cache is checked elsewhere. Adding the slash keeps a sibling like "subx" from being evicted along with "sub". Evicting only the one deleted path would miss its descendants. SFTP and WebDAV get the same eviction.

For the default port, explicit FTPS (AUTH TLS) starts as plain FTP on 21. Port 990 is for implicit TLS, so Ftps should default to 21.

`ToUtcOffset` builds a `DateTimeOffset` with the rounded server offset and converts it to universal time. That constructor rejects offsets beyond 14 hours, so a server clock 20 hours ahead throws. I'll subtract the rounded offset from the unspecified value and build the result with a zero offset. Rounding to whole minutes stays as it is. `DateTime.MinValue` marks an unknown time, and subtracting a positive offset from it would underflow, so it maps straight to `DateTimeOffset.MinValue` first. The same fix applies to the SFTP copy.

Tests should pin down three things. FTPS with no port connects on 21. Listing times are correct for a server clock 20 hours ahead. Uploading into a deleted folder recreates it. One existing upload test asserts on progress right after the upload returns, but `Progress<T>` posts its reports later, so that assertion should wait for the final report before checking.